The external kitchen display integration crashes with a NullReferenceException in a few event paths when data it expects is missing. This happens when a party referenced by an order can't be found, when no pre-event state is supplied, or when the order or item is absent from that earlier state. These are legitimate situations, such as a first event or a party already gone. Handling them should skip the dependent work quietly instead of throwing, because one exception here stops the rest of the kitchen update for that event.

Several places in this handler dereference values that can be null. When naming party orders, the loop runs over `party?.OrderIds ?? null`. That guard does nothing: if `Parties.GetById` returns null, the foreach still receives null and throws. In the set-item-note path, `preModifiedState.GetOrder(...)` assumes a pre-modified state exists, and `preModifiedOrder.Entries` assumes the order was in it. `OrderItemHasNote` reads `preModifiedOrderItem.AdditionalData` without checking the item. `NewOrderCheck` calls `preModifiedState.GetOrder` directly, even though its own comment says a missing order should simply mean no new order is created.

For the party case, I'll put the loop inside an explicit `if (party != null)` rather than trying to repair the coalescing expression. Falling back to an empty collection would also work, but I don't want to guess at the concrete type of `OrderIds`. The explicit check also makes the "no party, nothing to name" intent obvious. For the pre-modified state, null-conditional access is enough, because every consumer tolerates null once `OrderItemHasNote` checks its item. `OrderItemHasNote` then returns false for a null item, which fits: an item that wasn't there before had no note to clear. `NewOrderCheck` tests `preModefiedOrder?.Entries.Count == 0`, which is false when the order is null, so no `NewOrderEvent` is raised. That matches its comment.

I'm deliberately leaving `order` and `orderItem` in the note path alone. Those come from the current dataset, and a missing current order is a separate problem that I shouldn't hide here. I should probably also check whether callers can actually pass a null `preModifiedState`, and whether other event branches in the file have the same pattern. Only the spots listed above are in scope for now.

Tests should cover four cases. First, an order whose `PartyId` differs from its `Id` and points to a party that doesn't exist should not throw and should not call `NameOrderInternal`. Second, a set-item-note event with a null pre-modified state, or with the order or item missing from it, should complete and treat the item as having no prior note. Third, `NewOrderCheck` with a null pre-modified state should raise no new-order event. Fourth, an existing party should still have every one of its orders named, so the normal path is confirmed unchanged.